When a logo URL stored for a template, a logo library item or an app is empty or not an absolute address, the editor's preview throws. The old logo may stay on screen, or fields that should update after it may be left stale. A bad logo URL should simply show no image, and the rest of the form should load normally.

In this control, the logo preview is set by constructing a Uri directly from logoItem.logoUrl in the combo box selection handler. It is built the same way from templateModel.logo_img when an existing model is loaded. Any value that is not an absolute URI makes the Uri constructor throw. In the selection handler the catch only logs it, so Image_Logo keeps the previous logo, which is misleading. In the load path the exception probably also skips the material selection that follows. The same pattern appears in the iOS app and channel app controls. In the channel app control it even stops the download and detail boxes from being filled.

I'll use Uri.TryCreate with UriKind.Absolute. On success it builds the BitmapImage, and on failure it sets the source to null. That way a stale image is cleared rather than left in place. I prefer this over wrapping each call in its own try/catch because failure is expected here, not exceptional. Empty strings fail TryCreate too. Null deserves a look, but TryCreate should return false for it as well. A test should feed an empty value and a relative URL and check that the preview is null and that the later fields still populate.